Two buttons in the batch entry window fail badly on blank input. Saving with an empty expiry date, or with an empty quantity, shows a warning and then throws out of the Save click anyway. Clicking the fee confirmation button (btALC) with an empty quantity throws with no message at all. In both cases the user cannot simply fix the field and carry on. Save should show its warning and leave the window open so the field can be corrected and saved again. btALC should treat a blank quantity like a zero one and refuse it with its usual warning. Tests should cover both.

Today Save wraps its work in a try whose catch shows the exception's message in a "操作提示" warning box and then rethrows. So a blank dt_NY makes DateTime.Parse throw, and the user sees the message. The exception then leaves the click handler. The same happens for a blank BGLL, CZL or HCZL, because those go through decimal.Parse. The btALC handler is worse. It calls decimal.Parse on txt_CZL and txt_HCZL with no catch, so a blank quantity throws before the check that both quantities are positive ever runs.

For Save, the fix is to drop the rethrow and keep the message. Then a refused save leaves the window visible and the user can correct the field. I considered validating each field before parsing, but the catch already produces a sensible message for every parse failure. Keeping it as the single exit point is simpler. The other handler further down also shows the message and rethrows, and I leave it as is. Its comment currently says "As in Save", which will no longer be true, so I reword it. I also update the comments near the date and quantity parsing so they describe the new stop-with-message behaviour.

For btALC, I switch to decimal.TryParse. A blank or non-numeric quantity then reads as 0 and falls into the existing refusal for values not greater than zero. This reuses the warning users already get for a zero quantity, instead of adding a separate one. The edge case to check is that TryParse leaves the value at 0 on failure, so the `<= 0` test catches it.

In the test file, SaveClosesTheWindowAndHandsTheRecordOn gains a date parameter. The existing rows keep "2027-01-01". A new outer-batch row uses an empty date. For that row, the first Save should show the message and leave the form visible. The test then enters the date and presses Save again. After the second click the window should close as saved and hand the record on like the other cases. I guard the retry with `date == "" && form.Visible`, so that a Save which somehow closes the window does not get a second click. The finally block still closes a window left open, and its comment now says "otherwise" to reflect the one case handled above. The point of this row is that PerformClick returns normally after the refusal. Before the change the exception escaped the click and the test would never reach the retry.

FeeConfirmationNeedsPositiveQuantitiesAndTakesTheKeyPrice gains a row with an empty quantity. It expects not confirmed and a fee of 0, like the zero row. The click is currently posted with BeginInvoke straight to PerformClick. If it threw, the failure would surface somewhere in the dialog's message loop rather than as a clear assertion. So I wrap the click in a delegate that sets a `returned` flag after PerformClick, and I assert the flag after ShowDialog. That pins down that btALC comes back normally on a blank quantity, not only that _alc stays false.

The existing assertions stay as they are: the derived lot and batch numbers, the copied BGXM, and _alc. For the blank row, _alc should be false, as for zero. I should still check that the timer's handling of message boxes deals with the warning the blank row raises, just as it does for the zero row.